Writing out a calibration diagnostic log for a calibration that did not finish currently fails on the pieces that never got filled in. The log should still come out, with the missing sections left out instead of crashing, so a partial run can be diagnosed.

Today the ToString methods assume every part of the calibration data is filled in. The leak check output calls FlowRateData.ToString() whenever HasData is true. CalibrationAttemptData calls ToString on both FlowRateData and AdjustmentData, and its doc comment says both must be set first. When a run stops partway, those pieces are null and building the log throws. CalibrationDiagnosticData probably has the same problem with the later sections, such as the record flow profile and the verification data. I still need to check that. My fix is to let each piece handle a null child by writing nothing for it, using ?. on the call. The other option is to make callers fill in placeholder objects, but that would invent data the run never produced.

Something else has to change too. The CalibrationAttemptData doc comment, and the comments in the leak check text, need to describe the new behavior. The test builds a CalibrationDiagnosticData that has only SerialNumber, an empty LeakCheckData and an empty attempts list. It checks that the text still includes "Calibration Attempts Detail Data" and leaves out "Record Flow Profile Data" and "Calibration Verification Data". One thing to watch is that AppendLine on a null string still writes a blank line, so a few extra blank lines are fine.